The Outlook-to-CRM plugin has misspelled or unclear local and parameter names, such as parenFolder, dr, ChosenChotact, numberOfNonEmptyContracts, and loop variables named to and f. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In this file, the sent-mail loop casts mailItem.Parent to Folder and stores it in parenFolder. It then compares that folder's Name with SaveSentMessageFolder.Name. Later, the selection handler copies each SMVPOTContact from lstSearchResults.SelectedItems into SearchResult through a variable called dr, which reads like a leftover DataRow name. I'm renaming these to parentFolder and contact. The logic stays the same, including the name-only comparison that the comment already flags.

The same cleanup applies elsewhere in the plugin. ChosenChotact becomes ChosenContact in TransferEmailToContact and _DoTransfer, numberOfNonEmptyContracts becomes numberOfNonEmptyContacts, and the organisation loop variables become child. All of these are locals or parameters, so callers pass them by position and shouldn't be affected. Still, I'll check that no caller uses named arguments for TransferEmailToContact. No new tests are needed. A build and a quick run of the existing transfer flow should confirm that behaviour is unchanged.